Two helpers in the Rooster namespace are written more awkwardly than they need to be. CreateData detects mismatched key and value arrays with a pair of opposing comparisons. GenerateURL stores its query string in a temporary before returning it. Both should read plainly, with behaviour unchanged.

CreateData returns an empty dictionary when keys.Length is less than or greater than values.Length. Those two checks together just mean "the lengths differ", so the condition should say that directly with a single inequality. The cases stay the same. Equal lengths, including two empty arrays, go on to build the dictionary, and any mismatch returns an empty dictionary. I am not touching how null arrays or duplicate keys are handled. This is a readability change only.

GenerateURL builds "?" followed by each pair, escaped with Uri.EscapeDataString and joined with "&". It puts that into a local called url and then returns it, so I can return the expression directly. An empty dictionary still gives just "?". No callers need to change. A test should confirm that mismatched lengths in either direction give an empty result, and that GenerateURL's escaped output is the same as before.